The mode choosers in the button, tile, menu-item, route and action inspectors sometimes show empty or wrong descriptions. Some route, action and display modes have more than one name in their enums, and for those modes the displayed text can be missing or shared with another mode. Each chooser should list every mode exactly once, each with its own display name, so that users can tell the modes apart.

Right now every inspector builds its EnumItem descriptions by passing the mode's ToString() to EnumValueDisplayNames.ResourceManager.GetString. The tile inspector does this in its RouteMode, ActionMode and DisplayMode factories. The button, route, menu-item, menu editor and action view models do the same. When an enum gives one value several names, ToString() does not promise which of those names it returns. So the lookup can land on a name that has no resource entry and return null. It can also produce the same text for different modes. The button inspector's own comment already says GetString returns null for a name with no entry.

I don't want to add resource entries for every alias, and I don't want to patch each call site on its own. Instead I'll use one extension in Core.Contract.Extensions, GetDeclaredName, which returns a single fixed name per value. Every factory will call it instead of ToString(), and each file gets the matching using. The ActionViewViewModel fallback to m.ToString() stays as it is. A test should build an EnumViewModel for RouteMode, ActionMode and DisplayMode with this lookup. It should check three things: the items match the distinct enum values, no description is null, and the descriptions are pairwise distinct.